Looking up the product's registry location goes through a helper that switches on a product id, but the switch has only a default branch and always returns the same TSPrint key. It misleads readers into thinking several products exist. Make the lookup state plainly that there is one product.

Right now GetProductKey takes a RegistryLanguageProductId and switches on it. The only branch is default, so every id gives back "Software\\QuaroRio\\TSPrint". LoadTranslations passes its productId through to this helper before opening the key under Registry.CurrentUser. The indirection hides nothing and suggests per-product keys that do not exist. I will swap the method for a private constant string with a short doc comment saying TSPrintClient is the only product, and have OpenSubKey read that constant. The resolved path stays exactly the same, so the registry read and the handling of a null key do not change.

I am not removing the productId parameter from LoadTranslations or the RegistryLanguageProductId enum. Other code probably still passes it in, and that cleanup is larger than this one. I still need to check whether productId is used anywhere else in LoadTranslations, because if it is not, the parameter becomes unused. A test should confirm that the Language value is still read from Software\QuaroRio\TSPrint under HKCU.